Asking a port for its network extraction power cal usually gives null, so embedding or de-embedding a fixture network is not possible on that port's flat test port power cal. Each port should supply a working network extraction object built on its own flatness cal. The network's offset should then reach the pulse power offsets.

At present NWExtractPowerCal just casts flatTestPort to INetworkExtractPowerCal. That cast only works if the flatness cal object itself implements the interface, and it probably does not. So callers get null, or they get the power cal itself in place of a separate extraction layer. What I want is a NetworkExtractPowerCal that wraps the port's BasePowerMeterCal. It is made lazily the first time it is asked for, and then cached in a field. That field is marked NonSerialized, like parent, so it is not stored with the port and is rebuilt on demand. If flatTestPort is not a BasePowerMeterCal, or is null, the getter still returns null, and callers must keep handling that.

One edge case is that the cached wrapper stays tied to the first flatTestPort. If flatTestPort can be swapped later, that needs a look. Two other places have to change with this. First, a refused embed/de-embed selection must clear networkExtraction and its offset list. Second, the pulse offset interpolation should add NetworkExtractionOffsetList, but only when its count matches the cal frequencies. Tests should pin down that repeated gets return the same instance, that a non-BasePowerMeterCal gives null, and that a refused selection clears the offsets.